In the fishing room scene, a player cannot actually play. Fish show up from the server's pushes, but touching them gives nothing that hits: shots never connect with a fish, so the server never records a catch. The room's battery seats are not laid out where the UI expects them. The time-out notice has no working seconds counter. The UI root also leaves NGUI pixel coordinates unscaled. The wanted outcome is a room where shooting at a fish costs the bet, a hit pays what the server sends, and the player's money label shows the new balance.

Today every scene but loading calls Common, which creates the UI Root with a UIRoot component at its default scale, plus the camera, reconnect prompt, key handler and ShareSDK object. Scene 2, the fishing room, is just Common. The loading scene, scene 3, builds its own UI Root the same way. Nothing says what the loaded prefabs contain. So a fish prefab has no tag and no collider. A bullet prefab has no collider either. The TimeOutNotice prefab's Seconds child has no label or behaviour. The game code probably looks for a "Fish" tag and collider hits, so shots pass through fish untouched.

I want the scene setup to describe what the prefabs should hold. The Resources.Contents hook with wildcard keys is the natural place. I register those fillers once in Register, before any scene runs. Fish get the "Fish" tag and a BoxCollider. Bullets get a smaller BoxCollider. Both are deep in z so depth never stops an overlap. TimeOutNotice's Seconds child gets a UILabel and the TimeOutNotice behaviour. I could add components to each spawned instance instead, but the code instantiates prefabs from Resources, so shaping the prefab covers every clone.

Colliders sized around 0.4 by 0.25 only make sense if the UI root maps pixels to world units. I set the root's scale to 2/720 in both Common and the loading scene, so the 720-pixel-high screen is 2 units tall. With that scale I can place the four batteries under Window-MultiHunting in NGUI pixels: seats 1 and 2 at the bottom, 3 and 4 at the top, at ±320 and ±330. This depends on those battery objects existing under that path. FindChild("Seconds") must also resolve on the notice prefab, which still needs a look.

A test should log in, enter a room, wait for fish, and touch a fish inside the screen bounds until the server reports earnings. It then asserts three things: cost and earnings are both nonzero, money equals the start minus cost plus earnings, and Battery1's player money label shows that amount to two decimals.